This file is hard to read in two places. The registry lookup result is held in a variable named `pt`, which says nothing about what it holds. The first element of the positional array passed to `MutexRoot` carries a redundant `(int)` cast on a plain zero. Please tidy both so the intent reads plainly. Behaviour must not change, in line with the naming cleanup going on across the UI code.

The property near the top reads `HKEY_LOCAL_MACHINE\SOFTWARE\ZALLEVEL\SearchManager2`, value "Local", defaulting to 0, and stores the result in `pt`. It then passes that to `ObmeLix.Common.Utility.GetObjectValue` to decide whether the value is non-zero. The name `pt` is unclear, so I'm renaming it to `regvalue` at both of its uses. The out variable, the ternary and the catch stay exactly as they are. In the two `MutexRoot` constructions, one with credentials encrypted by `EncryptString` and one with empty strings and null, the leading element is written `(int)0`. A bare `0` literal is already an int, so boxing it into `object[]` gives the same boxed Int32, and dropping the cast changes nothing at runtime.

The comment above the array says its order must match what `MutexRoot` reads. I keep every position untouched and only drop the cast. I'm not swapping the array for named arguments, which would be a larger, riskier edit than this cleanup calls for. The same kind of renaming is going on in sibling files, such as `obj` becoming `instance` or `proxy`, so this stays consistent. No tests need new assertions. Any existing test that checks the first `MutexRoot` element is an `int` 0, and that the "Local" flag still reads correctly, should keep passing.